Our UI tests wait on conditions in three different ways. Some use ConsolePlatform.WaitFor with a predicate over the rendered screen string, even when the condition has nothing to do with the screen, such as the current page, AppState values or database rows. Others use SpinWait.SpinUntil directly. This makes tests across the ServiceTool and FieldService suites harder to read, and the waits behave inconsistently. I want a single shared way to wait for an arbitrary condition with a timeout, used the same way everywhere. Test behaviour and timeouts should stay exactly as they are.

In this test class, every wait for a non-screen condition goes through ConsolePlatform.WaitFor, which takes a predicate whose argument is the screen text. Every caller here ignores that argument by writing `_ =>`. They check ServiceToolApp.Top(), Application.Current.MainPage, AppState.UserName or a database lookup through Model. The Shows<T> helper does the same thing. So the screen-oriented API is being stretched over state checks it was not built for. Meanwhile another suite calls SpinWait.SpinUntil directly. Waiting in our tests has no single shape.

I want one polling primitive that takes a parameterless Func<bool> and a timeout and returns whether the condition became true. I will put it in a shared TestHelpers project and name it Poll.Until. Both the ServiceTool and FieldService test projects can reference it. I could widen ConsolePlatform.WaitFor with an overload instead, but that ties a generic test utility to the console platform. The FieldService test does not need screen semantics at all. Standardising on raw SpinWait.SpinUntil is the other option, but a helper of our own lets us control the polling interval and behaviour in one place.

In this file the change is mechanical. I add `using TestHelpers` and turn each `ConsolePlatform.WaitFor(_ => X, n)` into `Poll.Until(() => X, n)`, keeping each timeout as it is: 10000 for Shows<T> and the home, download and scan waits, and 5000 for the user-name and EULA-accept waits. The assertions around these waits stay the same.

Elsewhere, the ServiceToolApp.WaitFor(text) helper becomes Poll.Until over ConsolePlatform.Screen().Contains(text) and still returns the screen afterwards. The two other test files that call ConsolePlatform.WaitFor or SpinWait.SpinUntil switch over too. Each test project needs a reference to TestHelpers. One edge case worries me. If ConsolePlatform.WaitFor pumps the UI or dispatcher while it waits, a plain poll could starve work that runs on the main loop. I need to check how Poll.Until sleeps or yields and confirm that tapping Accept and async navigation still complete. The existing tests are the real check here: they must keep passing with the same timeouts. A small unit test of Poll.Until itself should cover three cases: it returns true as soon as the condition holds, it returns false after the timeout, and an already-true condition returns at once.